The wave tables for stages 24 to 28 in LevelControl4 are hard to read. Every spawn-time and enemy-ID list is wrapped in an explicit cast to Array, which adds nothing and buries the numbers designers actually tune. The sibling level controllers are being tidied the same way, so this file should match. I want these assignments to read as plain integer array literals. Every value, every list length and the case 29 hand-off to the second controller must stay exactly as it is, so that stage pacing and enemy order do not change at all.

In its setup, LevelControl4 switches on StageSelect.buttonOnFlag. For cases 24 through 28 it assigns two parallel sequences. this.nextTime holds the spawn delays and this.nextEnemy holds the enemy type IDs. Each one is built as new int[]{...} and then cast with ((Array) ...). Case 29 takes a different path: it enables LControl4b. Nothing about that case needs to change.

The cast does no work. An int[] is already an Array, so converting it is an implicit reference conversion, and the parentheses only add noise. The fields are probably declared as Array or some other type an int[] converts to implicitly. I still need to open the declarations and confirm this before I drop the cast. If either field turns out to be typed in a way that needs an explicit conversion, the bare literal will not compile, and I will know right away.

I could also retype nextTime and nextEnemy as int[]. That is a larger change, though. It touches whatever later code indexes these fields and reads their length, and I would have to check every one of those uses. The tidy-up being done in LevelControl5 leaves its field types alone and strips the casts, so I will keep this file consistent with it and limit myself to the assignment expressions.

The risk is in the data, not the syntax. The lists differ in length from case to case. Cases 24, 25 and 28 have 25 entries in each list, while cases 26 and 27 have 20. Within each case, nextTime and nextEnemy must stay the same length, because they are walked in step. Case 27's nextTime also begins with 5, where the others begin with 0. I am not judging whether that is intended; I am carrying it over unchanged. I will copy each literal verbatim, with no reordering, no reformatting of values and no merging of cases. The break statements stay where they are, so no case falls through into the next.

Elsewhere in this tidy-up, LevelControl5 gets the same cast removal and swaps a local copy of the flag for direct comparisons on StageSelect.buttonOnFlag. Several spawn and fire routines rename a local i or n to distance or bullet. None of that needs anything from this file. Still, I should look for any other cast-wrapped array literals in LevelControl4 beyond stages 24 to 28, so the file does not end up half cleaned.

A test should check that for each of stages 24 to 28 the two sequences hold exactly the expected values, in order, and that their lengths match each other: 25 for stages 24, 25 and 28, and 20 for stages 26 and 27. It should also confirm that selecting stage 29 still enables LControl4b. The other check is simply that the project compiles without the casts, which settles the question about the field types. If any of these regresses, it would show up in play as wrong spawn timing or the wrong enemy, so comparing against the current tables before and after is enough.